The export code that writes folders, layers and dynamic-panel states uses geometry types, constants and string helpers whose names say nothing about what they are. A reader cannot tell a rectangle from a size, or an "empty" rectangle from an "unset" size, without tracing each definition. These should be referred to by clear, descriptive names throughout this file and the other files that use them. Nothing about the generated output should change: the same position styles, state sizes and frame calls must come out exactly as before. The goal is only to make the code readable and maintainable.

This writer walks a tree. Folders open a frame with ey0M. Layers compute their bounds inside a YVS5.dVSP scope and turn Left, Top, Width and Height into a position dictionary. Dynamic panels emit one element per entry in PanelStates. Every geometry value is typed with unclear names: QA5e.pA5n for rectangles and lMNp.XMN2 for sizes. Special values come from members like RA4K, OMcQ and kMcn, and numbers become strings through EVXj.NVXT.nVZr. Nothing is wrong with the behaviour. The problem is that a reader has to look up each of these to learn that one is a rectangle, one is a zero size and one is a "no size" marker.

I want to refer to these through readable names across the whole codebase, not just here. Cy0y and Py0A in the style writer take the same rectangle type. The image helpers tyKz, Aylr and Kylg also take it. A control class holds fields of the size and rectangle types. All of them have to move together or the signatures will not line up. The mapping is QA5e.pA5n to Geometry.Rect and lMNp.XMN2 to Geometry.Size2D. RA4K becomes Rect.Empty, OMcQ becomes Size2D.Zero and kMcn becomes Size2D.Unset. NVXT.nVZr becomes StringExtensions.ToInvariantString.

I spell these as global::Geometry.Rect and global::Geometry.Size2D rather than adding a using or an alias per file. There is also a Quaratia.Geometry namespace, which Vector2D lives in. Inside code under namespace Quaratia, a bare "Geometry" would bind to that nested namespace instead of the top-level one. The global:: qualifier removes that ambiguity the same way in every file. I do not have to reason about which namespace each file sits in, and a later nested Geometry cannot quietly capture the reference.

The constants are where mistakes could slip in, so I keep each one exactly where it was used. The empty rectangle still goes to ey0M for folders and layers. The explicit unit rectangle (0, 0, 1, 1) for state content stays unit-sized. The zero size is still the default offset and the starting repeater size in vyKD. The (1, 1) offset still applies only when u1RL accepts the box model. In state sizing, the unset size still goes to WyKk when Fy0p is false; its comment says WyKk omits the size whenever YMcw is true for it. Confusing Unset with Zero would change the state styles, so that pairing needs care. Member calls such as qMNz, mA4m, by7R and the addition of DYNAMIC_PANEL_PADDING keep their current names. The renamed types have to keep providing them, and that still needs a look. Nearby comments still mention OMcQ and kMcn by their old names and should be checked so they do not point at names that no longer exist.

The string conversion matters as well. The four position values must be formatted the same way as before, including the invariant-culture behaviour the new helper's name implies. The style writer pairs LVZV with ToInvariantStringWithUnit, and I must not mix the unit-bearing and plain variants. Layer positions use the plain one.

For tests, I want generated output compared before and after on a document with nested folders, layers and a dynamic panel. It should have both fit-to-content and fixed states, and be run with Fy0p on and off. It should pin down four things: the position attribute strings for layers, the per-state style with and without size, the frame rectangles passed for folders, layers and state content, and the repeater size when the box model is zero versus nonzero. Identical output is the acceptance criterion.